When a data file lists the same document number on several lines, the wizard should produce one document that carries the parties from every line. Today a further line probably leads to a second save of the document, not to its parties being added. A line repeated exactly should add nothing and should be listed in the duplicated-lines report. Real files are often laid out this way, so the wizard must handle it. I also want tests that pin down this case, a validation run, lines with missing fields or an unknown instrument, and duplicate images found during image analysis.

At present the processor calls SaveDataIntegrationWizardDocumentAndChildRecords once for each line of the data file. It then copies documentEntity.DocumentId back onto the wizard's document. Only the event log separates a line that continues a document already saved from a line that starts a new one. So a second line for 2024-000101 probably tries to save a whole new document instead of adding its grantor to the first one. A line repeated word for word would add the same parties a second time.

The fix belongs mostly in the processor and in DocumentDal. A line whose text is already in results.DuplicateLines returns early and saves nothing. A further line of a document that has already been processed and has a DocumentId above 0 goes to a new DAL method. That method adds only the child records to the existing document in one transaction: parties with their addresses and PT-55 names, legals, assessor numbers, the related document, the PT-55 and the birth/death record. It returns an error string the same way the existing save does. Because that path creates no new document entity, the processor should only copy documentEntity.DocumentId back when it is above 0. Otherwise it would overwrite the id the first line saved. I prefer this to reloading and re-saving the full document, which would risk disturbing values the first line already wrote.

In the test file, the shared NewRun helper now builds wizard data for a run of a new data file. It sets Step1Choice to UploadNewDataFile instead of DataOnly, which is probably the choice these create scenarios belong to. OutputText also needs to be tighter. It globs prefix_*.txt and calls Single(). That breaks once one report's prefix begins another's name: "images_analyze" also matches "images_analyze_duplicate_source_files_…". The helper will only accept a name that is the prefix followed by an underscore and digits, which is the run's start time.

The first new test writes three lines for one document. The first line has a grantor and a grantee, the second has another grantor, and the third repeats the second. The test expects exactly one document. Its parties should be JONES MARY as type 2 with sort order 1, SMITH JANE as type 1 with sort order 2, and SMITH JOHN as type 1 with sort order 1. The repeated line should appear in the data_create_duplicated_lines report. This shows that sort orders continue across lines and that the repeat adds no extra party.

The other tests fill gaps around this behaviour. A validation run (isValidating:=True) must leave the documents and parties tables empty but still list the document in data_create_validate_docscreated. A line with only two fields must create no document. A line with the unknown instrument LIEN must fall back to the wizard's default, which is the DEED from NewRun, and LIEN must appear in data_create_invalid_instruments.

For images, I switch Step1Choice to the images choice and set the name format to DocNumberDotPageNumber. I place the same file name in two source folders plus one other file, all holding text that is not a real image. AnalyzeImages should then report one name duplicated with 2 instances, including the box2 path, and find 3 .tif files, all 3 invalid. The event-log call that named the document on its first line also changes in the processor. Its new form still needs a look, but the tests here do not pin it down.